CreateCompany crashes with a null reference exception when there are no entities. It also passes a null company onward when no company matches the entity's institution. In both cases it should just return false, so callers can handle the missing data instead of the form blowing up.

Right now CreateCompany takes the ids from coalaService.GetEntitiesId, asks contactsService.GetEntities for them, and takes FirstOrDefault. If that list is empty, entity is null and reading entity.InstitutionId throws straight away. The existing comment even admits it. GetCompanyByInstitutionId is typed as returning ICompanyRole?, so it can give back null. That null then goes into the CompanyInfosStorage constructor and probably fails later, in a spot that is harder to trace. The method already returns bool, so returning false early in both cases fits its contract. I think that is better than throwing a custom exception, or building a default company that nothing asked for.

I'll add a null check after each lookup and reword the comment to describe the new behaviour. The rest of the method stays as it is. Callers may be treating false as meaning something narrower, so that still needs a look. Tests should cover an empty entity list and an entity with no matching company, and both should return false without throwing.